The character update code no longer builds against the current shared definitions. It still uses old speech situation names for the sparring outcomes, and it asks for "cautious" run and attack animations that the animation set does not provide. Fatigued characters and those attacking while aiming should fall back to animations that exist. Fog-of-war reveal is tied to the wrong community type: tiles should be revealed by the player's own living, non-zombie characters, not by an abandoned community. The goal is a clean build and correct map reveal for the player.

Right now the character update refers to several names that the enums it depends on do not define the way this code expects. The sparring block checks and requests speech under BoxingMatchTaunt, BoxingMatchWin and BoxingMatchLose. The movement animation picker uses Animation.RunCautious when GetFatigueMinusAdrenaline() is 1 or more, and Animation.AttackCautious for the upper body while jogging and aiming with an attack in progress. The lock-on strafe code reads FacingAngle when it turns the XZ velocity into a move angle. Other parts of the codebase are being brought in line with the renamed SpeechSituation, MemoryType, EventType and ConditionType values at the same time, so this file has to follow.

For the sparring speech, I want each branch to keep its meaning under the new names. If the partner is at least FisticuffsCancelDist away, that is the "you ran away" line, so it maps to FisticuffsYouRanAway. If my own BloodLoss reaches FisticuffsWinBloodLoss and is at least the partner's, I have lost, and the line I say is "you win", so it maps to FisticuffsYouWin. The mirrored case, where the partner has bled out at least as much, maps to FisticuffsIWin. The old Win/Lose names read from the wrong side and could easily get swapped. The same three names also have to go into the HasQueuedSpeechOfType guards. Otherwise the guard would check one name while the queue holds another, and the same outcome line would be queued every update.

There are no cautious variants for the animations, so I only need sensible fallbacks. A fatigued run becomes JogForward, which already exists and which the jog case uses. It also looks right, because a tired character slows to a jog. The aim-and-attack upper body just keeps Animation.Attack instead of switching to a cautious version. I could add the missing animations instead, but that means new assets and state for no clear gain. Reusing existing clips keeps the change small.

For the strafe angle, I read the _facingAngle field directly rather than going through FacingAngle. The value I want is the character's current facing, compared against DesiredFacingAngle, so the logic stays the same.

The fog-of-war condition is a real behavior fix, not a rename. wantCache currently requires CommunityType.Abandoned, so the player's characters never build a VisibleTilesCache and the map does not reveal around them. Checking for CommunityType.Player fixes that. The rest of the condition stays the same: no zombies, and dead members keep revealing while Session.Instance.Time - TimeOfDeath is under LoseFogOfWarAfterDeathTime. Once wantCache is false, the existing code should tear the cache down. I'll check that it does so for characters who leave the player community or turn into zombies.

For tests, I want to pin down five things. First, a player-community survivor gets a visibility cache, while a zombie or a member of another community does not. Second, a dead player member keeps the cache until just before LoseFogOfWarAfterDeathTime and loses it after. Third, each sparring outcome queues its speech exactly once across repeated updates, and the right line goes to the right side: the character with the higher blood loss says FisticuffsYouWin. Fourth, running with fatigue minus adrenaline at 1 or above picks JogForward. Fifth, attacking while aiming during JogAndAim keeps the Attack upper-body animation.